The LTE request blocks, including LteRXRssiRequest and its TDD, IQ, align, wait and call-init siblings, lose their own settings when they go through runtime serialization. Expected level, IQ selection, subframe activity, signal path and bandwidth are not restored, so a copied or transported request silently falls back to defaults. Every request should round-trip with all of its fields intact.

Today LteRXRssiRequest only has a public parameterless constructor. There is no ISerializable support at this level. Its base class probably already serializes itself through a (SerializationInfo, StreamingContext) constructor and a GetObjectData method, and that still needs a look. Whatever the base does, the subclass fields iqSelect, expectedLevel, sFActivity, rfSignalPath and bandwidth are never written out, so after deserialization they hold defaults. I'll add a private deserialization constructor that chains to base(info, context), plus an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds each field under its own name. expectedLevel and bandwidth are read with GetInt16. The enums are read with GetValue and a cast.

The key names have to match exactly between write and read. The same pattern goes into the sibling classes: LtetddRXRssiRequest uses radioFrameActivity instead of sFActivity, the align requests carry duration and configPattern, and LteCallInitRequest carries strings such as opc and secretKey. A test should round-trip each request with non-default values and assert that every field, base fields included, comes back equal.